When a store item comes back without real currency prices, the PlayMaker action leaves the real price key and value arrays holding whatever an earlier run put there. FSMs then read stale prices for an item that has none. Those outputs should come back empty instead.

The action copies the store item's virtual currency prices into their output arrays. It then checks whether RealCurrencyPrices is non-null, and only in that case does it fill RealCurrencyPrices_Keys and RealCurrencyPrices_Values. When the dictionary is null, nothing touches those two arrays, and the existing comment admits it: outputs stay as they were from an earlier run. If an FSM reuses the action across items, a later item with no real currency overrides still reports the previous item's prices.

The fix I'll make is an else branch that sets both arrays' Values to a new zero-length object array. I prefer that to skipping null, which is today's bug, or to nulling the arrays, since downstream array actions probably expect a valid empty array. I'll also reword the comment, and the sibling action that has the same block gets the same treatment. A test should run the action first with prices and then with a null RealCurrencyPrices, and assert that both arrays have length zero.